A typed "press" line in the host, and the test helpers, can still "press" a button that lies on a faded-out table. That table's canvas group is non-interactable or lets touches through, so a real touch would never reach it. Presses should be refused exactly where a player's touch would be, so scripted runs and tests stay honest.

Today the "is this button reachable" check is written out in several places. The map tests have their own Blocked helper, which walks up the parents and only treats a disabled GraphicRaycaster as blocking. The main menu tests skip blocking altogether. The host probably calls a Blocked of its own that still needs a look. None of these consider CanvasGroup. A table faded out through a group with interactable or blocksRaycasts off still counts as pressable, so "press GameUIController.Resume" can go through when it shouldn't.

I'll put one Pressable and one Blocked into the Scenes helpers and have the host and both test files call them. That replaces fixing each copy separately. Blocked walks up the parents. It returns true for a disabled raycaster, or for an enabled group that is not interactable or does not block raycasts. It stops climbing at an enabled group with ignoreParentGroups, the way Unity does, so parent groups don't leak past it. Disabled groups are ignored. A test should drive the host and check that the press on Resume on the faded table prints "is blocked".